A racer's freeze state is stored and checked as a bare integer, so every caller writes things like "greater than 0" or "equals 0" to mean "frozen" or "not frozen". That hides what the values mean and lets any stray number slip in. The freeze state should have named values, with a clear "not frozen" state, and every place that holds, releases or checks a frozen racer should behave exactly as it does now. The car's path-tracking arithmetic should also read cleanly, without needless numeric casts.

Today `player.cFreezeMode` is treated as an integer. In the car's `Update` and `FixedUpdate`, a value above 0 zeroes steer, throttle and engineThrottle or skips physics, and jumping is allowed only when it equals 0. `PlayerEntity` refuses health changes while it is non-zero, pins the pose in `FixedUpdate` while it is above 0, and resets it to 0 on release. The race start code freezes racers whose mode is 0 and unfreezes those whose mode is not 0. All of this relies on the reader knowing that 0 means "not frozen".

I'll give the field an enum type whose `None` member stands for "not frozen", then swap each literal 0 for `CFreezeMode.None`. I keep the ordered `> CFreezeMode.None` checks instead of turning them all into `!=`, so behaviour stays the same. That only holds if `None` is the lowest member, which I need to confirm when I define the enum. A boolean "is frozen" helper would read better, but it would drop the idea of several modes. Every other writer and reader of `cFreezeMode` across the project still needs a look, because an int assignment will no longer compile.

In the path-tracking code, the `(int)` casts on `numPoints` and on `newPathNum-curPathNum` are probably redundant now, assuming those values are ints. I'll check their types so the lap wrap `goalPathNum -= numPoints` and the `numPoints-1` clamp keep integer meaning. Tests should check that racers are held on the grid and released at GO, that health changes and jumps are ignored while frozen, and that the look-ahead goal wraps correctly on multi-lap races and clamps to the last point on single-lap ones.